The StatsDisplayer code has some misleading local names. The empty string used to clear the stat labels is called `print`. The value 1 / `unit.shootRate` is stored in a local also called `shootRate`, even though it is attacks per second rather than seconds between shots. `ShowHelp` also copies fields into throwaway locals. Please tidy these so the code says what it means, with no change in behaviour.

When `_displayStatName` is false, the method assigns `string.Empty` to a local named `print` and then copies that into every label prefix. The name suggests output rather than a blank value, so I'll call it `blank`. In the rate branch, the local `shootRate` holds `1f / unit.shootRate`. The comment right above says `shootRate` means seconds between shots, so the local uses the same name for the inverse quantity. Renaming it to `attacksPerSecond` makes the "0.5 shows 2.00 per second" comment read correctly. The zero case still divides to float infinity, because the arithmetic stays the same. Only the name changes.

`ShowHelp` puts `stat.Name`, `stat.Description` and `stat.Icon` into locals that are each used once. Passing them straight to `MainMenu.Instance.StatInfoPopup.Show` is shorter and keeps the same argument order. I'm keeping the edits to local names and inlining, and not touching how the display is structured. The `_range`/`_accuracy` coupling comment depends on that structure, and a rename pass shouldn't put it at risk. Nothing outside this method scope refers to these locals, so no other files need changes. If there's a test, it should check that the rate text for `shootRate` 0.5 is still "2.00" after the prefix. It should also check that all prefixes are empty when `_displayStatName` is off, and that `ShowHelp` forwards name, description and icon unchanged.